In MainPlayerShowRoot, the bit count for the equipment display is looked up with a bare number, 2104, in three places: on setup, when building the SiXiang equipment view, and when the quick-change panel switches to equipment. Readers cannot tell what this number means, and a change to the show-type ID could easily leave one copy out of step with the others. These calls should name the equipment-info show type from the existing UI show-type enum instead.

Right now `m_BitNum` is set by calling `Utils.GetBitNumOfItemShowTypeList(2104)` in three spots. One is the main init block that also fills `m_EquipDic`. One is the SiXiang setup that builds `m_SiXiangEquipDic` from `LeftEquipmentsBg`. The last is the quick-change branch taken when `type == EQuickChangeType.Type_Equip`, before `ClearPlayerEquipment()` and `MainPlayerShow()`. All three pass the same literal, and nothing in this file says that 2104 is the equipment-info show type.

The project already has a `UIShowType` enum. I plan to use its `EquipmentInfo` member, cast to `int` because the utility takes an int. I'd rather do that than add a private const to this class, because the enum is the single place the show-type IDs are defined. Another class constant would just be a second copy that could drift. I still need to confirm that `UIShowType.EquipmentInfo` equals 2104. If it doesn't, this would quietly change which bit count the equipment slots use.

Behavior should stay the same provided the enum value matches, since only the argument's spelling changes. I won't change the utility's signature to accept the enum. That would affect every other caller, and I haven't looked at those yet. A useful check is a small assertion that `(int)UIShowType.EquipmentInfo == 2104`, plus confirming that `m_BitNum` has the same value as before in all three paths: the normal player show, the SiXiang view, and switching the quick-change panel to equipment.